When a report title contains a dollar sign, the within-appraisers results table shows it mangled or missing. The `$` is read as a substitution token when the title is placed into the HTML. Titles should appear exactly as given, so the generated report matches what the user entered.

Right now the title goes into the template through Regex.Replace on the "@{title}" marker. Regex.Replace treats its replacement string as a pattern in which `$` sequences such as `$1`, `$&` or `$$` mean something special. A title like "Cost $&" or "$$x$$" therefore comes out altered instead of literal. Some other report builders handle their inserted text by doubling every `$` before replacing, so I'll do the same for `title` and keep the reports consistent. Switching to string.Replace would also work, but the surrounding code relies on Regex.Replace throughout, so I'd rather not change style here.

If `title` can be null, calling `.Replace` on it would throw. Elsewhere `?.Replace` is used for nullable equations, so I should check whether a null title can reach this method. A test should pass a title containing "$1" and "$$" and check that the output HTML holds it verbatim.